When the launcher first opens, the level, text, bitmap and package compile buttons can be pressed before anything has been chosen to compile. The lightmap quality box also stays usable in "Compile Only" mode, which runs no lightmaps. Both should start disabled, and the quality box should be enabled only when the chosen mode actually runs lighting, so users cannot start empty compiles or pick settings that do nothing.

The form test today checks that the AdditionalMessages strings are non-empty and that the light quality trackbar starts with its label reading "Low". It never checks the opening state of the compile buttons or of LightQualityBox. So I pin that in the designer-level test: on a fresh window, levelCompileButton, textCompileButton, bitmapCompileButton, packageCompileButton and LightQualityBox must all have Enabled false. The form code or designer probably needs to set these defaults, and whatever later enables the buttons once a file is chosen still needs a look so the existing compile tests keep passing.

For the radio modes, setting Checked alone may not run the handler in the harness. So after each selection I invoke level_radioToggleLightGroup directly. Then I assert that LightQualityBox is enabled for every mode except radioCompileOnly, before clicking level_Compile and checking the logged command line as before. Deriving enablement from the mode name keeps the table unchanged. The related Halo 2 launcher has a similar issue: its trackbar default moves from 6 to 5, and a test checks that scrolling keeps the quality label consistent.